The comparison and manifest-import action and mode vocabulary is being renamed and consolidated across the app, and the review dialog still uses the old names. Removals are now recorded per side. The dialog must keep naming the import mode correctly, and must still show the deletion wording and the permanent-deletion warning whenever a plan removes files from either side. Otherwise users could approve deletions without being warned.

Today the dialog builds ModeSummary by switching on profile.Mode. SavedReference and ExternalCheck get their own import text, and everything else falls to the compare-only text. It then appends deletion wording only when plan.Counts contains ComparisonAction.Remove. The vocabulary is changing elsewhere: the saved-reference mode becomes ImportSavedChecksums, the external-check mode becomes ImportExternalResults, and the single Remove action splits into RemoveLeft and RemoveRight. I map the two mode arms onto the new names and keep the same text resources and the same compare-only default arm.

The removal check is the part that needs care. If I check only one side, a plan that removes only left files, or only right files, would skip the warning. So the condition has to be true when either key is present. A plan with both still enters the block once, so the text is appended once. The permanent check against profile.RemovalMode stays as it is. A test should build plans with only RemoveLeft, only RemoveRight, both, and neither, and assert the summary text in permanent and non-permanent modes. It should also check the mode text for each import mode.